The solid wrapper classes in the .NET FMEObjects binding (extrusion, composite solid, CSG solid, multi-solid, box, BRep solid) derive from a dedicated solid base class. That base class supplies little beyond a Coord3D conversion helper, and it separates them from the other geometry wrappers. Their aggregate members (appending, indexing, counting and removing parts, and getting an iterator) and their iterators' GetPart each re-implement native calls and casts by hand. I want the solids to follow the same shared geometry patterns as the rest of the binding. Their public behaviour must stay exactly as it is, so the binding has one consistent, maintainable shape.

Today FMEOExtrusion, FMEOCompositeSolid, FMEOCSGSolid, FMEOMultiSolid, FMEOBox and FMEOBRepSolid all inherit from FMEOSolidBase. As far as these files go, the only thing they use from it is ToCoord3D, in members such as ExtrusionVectorXYZ, CenterPointXYZ and LocalMinPointXYZ/LocalMaxPointXYZ. The composite and multi solids call fmeCompositeSolid_ or fmeMultiSolid_ directly for appendPart, getPartAt, numParts, removeEndPart/removeLastPart and getIterator. Each iterator's GetPart casts dotNetSession_.GeometryTools() to FMEOGeometryTools, calls CreateDotNetGeometry with false, and then casts the result.

I plan to move the coordinate conversion onto FMEOGeometryTools as a static Coord3D(Coord) that builds an FMEOCoord3D from X, Y and Z. With that in place the solids no longer need their own base, and they can derive from FMEOGeometryBase like everything else. The alternative is to keep FMEOSolidBase and grow aggregate helpers on it. That would keep the parallel hierarchy I am trying to remove, so I am not doing it.

For the aggregates I will route through what FMEOGeometryBase probably already offers other collection geometries: AppendGeometry, PartAt<T>, PartCount, LastPartRemoved<T> and NativeIterator. GetIterator still builds the typed iterator wrapper, and it casts NativeIterator to IFMESimpleSolidIterator* or IFMESolidIterator*. Those casts need a look. NativeIterator has to return the native iterator that matches the concrete geometry, or the cast breaks. Likewise PartCount is cast back to uint, so I need to check its type and its range.

The other open questions are about semantics the old code spelled out. The old GetPartAt passed false to Made, meaning the caller does not own the part. PartAt has to keep that non-owning behaviour. RemoveEndPart used the owning form of Made, so LastPartRemoved must hand back an owned geometry. AppendPart used GivenArg with the name "AppendPart", which transfers ownership and checks the argument. AppendGeometry has to keep both, including what happens with null and with a wrapper that was already given away.

The iterators' GetPart will go through a static FMEOGeometryTools.Part<T>(session, native). I need to confirm it creates a non-owning wrapper as the old false argument did. Any remaining users of FMEOSolidBase or ToCoord3D elsewhere also need updating, or the class can be dropped. Tests should check several things. Vector and box corner coordinates must round-trip. Part counts and indexed parts must match native values. A removed part must stay valid after its former parent is disposed, and a part from GetPartAt must not. Iterating a composite, CSG or multi solid must return correctly typed parts in order.